On this member/order query form, swiping a card fills the search with the card's ID but selects the member card number as the search field. The card reader returns the card's serial number, so the search finds nothing. Extra filter conditions passed in as lists of already-quoted values, or values containing apostrophes, also produce wrong queries. The default "paid only" filter is sometimes skipped even when the caller never asked to filter by pay state. Card swipes should find the right member, and extra conditions should filter correctly.

In both card-read paths the code sets cbKeyWord.SelectedValue to "MemberCardNo" and puts XFCardFactory.Instance.CardID into txtKeyWord. CardID from the reader is the card's serial, so the keyword field should be "MemberCardSN". I'll change both places: the branch that runs when no user name is present, and the branch after Beep(1). The branch that uses the user name keeps its current behaviour.

For MoreCondition values, a comma-separated list is split, and each item is trimmed, has its quotes doubled and is wrapped in quotes. Some callers probably pass lists that are already quoted, like 'a','b', and those become items with extra quote characters that never match. I'll strip single quotes from the whole value before splitting. The per-item doubling then has nothing left to act on, which is harmless. For a single value I'll also strip quotes instead of doubling them, so that both paths treat quoted input the same way. The ReservedFieldsFri branch still doubles quotes, and I'll leave it alone. One edge case: a genuine apostrophe inside a value now gets dropped. I should check whether any real field data contains one.

The default " and t.PayState>0" is added only when queryWhere.ToString() does not contain "PayState". That text check can match the word somewhere other than a PayState condition, perhaps in a keyword clause or another key's value, and then the default filter is silently lost. Checking MoreCondition.Keys expresses what is meant. I still need to look at what happens when a PayState key is present but holds an empty value, because then neither filter may apply. A test should cover a card swipe that selects MemberCardSN, a quoted comma list giving a clean IN clause, and the default PayState filter appearing exactly when there is no PayState key.